After cutting an element and pasting it once, pasting again fails: the clipboard still holds the cut original, which the first paste already removed and disposed. A second paste should produce another copy of what was pasted, just as it does after an ordinary copy.

Today the paste handler loops over CopyList, clones each entry onto the current page, and treats an entry whose pControl is both invisible and disabled as a cut source. It removes that source from currPage.ControlList and from its owner page's OperPanel, then disposes its pControl. CopyList keeps pointing at that disposed control, so the next paste clones a dead element. My fix is to put the fresh clone into the source's CopyList slot. I take the clone as the last entry of SelectList, which the case branches probably append to.

Assigning into CopyList while a foreach runs over it would break the enumerator, so I iterate over a ToArray snapshot. Not every cut element gets a clone: when the page accepts none of its kind, SelectList does not grow. I record its count before the switch and only swap and dispose when it grew. Otherwise the element stays cut for a later paste. The test should pin down four things: the source leaves its original page's ControlList, no CopyList entry is disposed, a second paste yields two controls, and select-all plus delete empties the page.